The sprite loader's asset-load state machines no longer build as a consistent set. Call sites spread across the partial class reach the same sprite-loading helper and the same key-splitting helper under several different names. At least one enumerator also lacks the non-generic `Current`, and another lacks `Dispose`, both of which its interfaces require. One card-thumbnail sequence points at a handler name that does not match its holder. I want every loader to compile against one name per helper and to fully honour the enumerator contract. Unity coroutines read the non-generic `Current` to know what to wait on, so this matters at runtime too.

Each loader here is a hand-written coroutine state machine. The first step checks the file, clears the relay's `LoadedSprite`, and starts a load through `CoroutineRunner.StartCoroutine`. It stores the handle in `CoroutineHandle` and advances `State` only if the run was not aborted or suspended. A later step looks at the sprite and, if it is null, retries with a default index and passes the caller's callback straight through. When `ResourceManager.loadType` is `Resources`, the step first splits the key into a path and a suffix for `IsFileExists`. If the file is missing, it switches to the fallback index up front.

The trouble is naming drift. In this file the load helper is called `LoadResourceWithIgnoreCache` and the splitter `SplitAssetPath`. In sibling files the same load is `LoadSpriteAsync`, `LoadSpriteRoutine`, or a name whose meaning is unclear, `EKPNKPIMMAB`. They all take a key, a hash and an `Action<ulong, AssetHandle, Sprite>`, so they are evidently one helper. I'll settle on `LoadSprite` and `ResolvePath` and update every call site in every partial file, including the comment that mentions the splitter. I could instead keep the old names as forwarding wrappers. That would leave four spellings for one operation and hide which one is real, so I'd rather make a clean rename. I still need to search the rest of the project for any call site I haven't touched. The card-thumbnail sequence passes `callbackHolder.OnCoopBattleLoaded`, which doesn't match what that holder exposes for this load, so it becomes `OnCardThumbLoaded`. The item-thumbnail loader's first-load handler is renamed to `OnSpriteLoaded2` the same way.

The second gap is the enumerator contract. Two of the state machines in this file expose a `Current` but not the explicit `IEnumerator.Current`. This matters beyond compiling, because Unity's scheduler reads the non-generic `Current` to decide what to wait on. The value must be `CoroutineHandle`, the inner load's coroutine, so the outer sequence resumes only after the load finishes. Otherwise the retry step would inspect `LoadedSprite` before the load has filled it. Returning anything else, such as null or `this`, would silently break that ordering.

One of these machines also has no `Dispose`. It should follow the pattern the sibling loaders already use: set the suspension flag (`IsSuspended` here) and reset `State` to -1. That fits the guards already in the steps. If disposal happens during `StartCoroutine`, the `if (!IsSuspended)` check leaves `State` at -1, and the next `MoveNext` ends the run instead of issuing the fallback load. I won't make `Dispose` stop the inner coroutine, since the other loaders don't either.

Some edge cases need care. `TryLoadPlayerSprite` sets `State` to -1 before doing any work, so a throwing step doesn't re-run. The rename must not disturb that. The relay handlers forward only non-null sprites, while the retry hands the caller's callback over directly. That asymmetry stays as it is, and I'm only changing the names passed in. The other partial files add matching `Current`, `Dispose` and capture members of their own, so the whole set needs to build together before anything can be checked.

For tests, I'd drive one loader by hand. After the first `MoveNext`, both `Current` properties should return the handle from `StartCoroutine`. Calling `Dispose` and then `MoveNext` should return false without starting a second load. I'd also pin down the fallback behaviour. With a null first result, the retry should use the default key and the caller should receive exactly one callback. With a non-null result, there should be no retry.